Many UI tests reach order LO-5001 by tapping the same three items in a row: "Las Vegas", then "Desert Tech Expo", then "Acme Displays". Those three taps are copied into tests across several test files, for both the staff and the customer sessions. If the route to that order ever changes, say a renamed show or an extra screen, every copy has to be found and edited by hand. The tests should reach LO-5001 through one shared path defined in a single place, and what each test checks should stay exactly as it is today.

In this file, the tests for order detail, install checklist, adding a note, editing a note, uploading images and viewing a full image each start a Session as Staff. Each one then taps "Las Vegas", "Desert Tech Expo" and "Acme Displays" before its own steps and assertions. At least one other test file does the same, once under a Staff session and once under a Customer session. The steps before and after those three taps differ from test to test. The three taps themselves never change, and they only mean "open LO-5001".

I'll put one method on Session, OpenOrder5001, that makes the three taps in the same order. The obvious alternative is a setup routine inside each test class. That doesn't fit here, because each test creates its own Session in a using block with a role chosen per test, and the navigation has to run after that construction. Session already holds small helpers like the login sequence ending in Tap("button: Login"), so a navigation method belongs there too. I'll have it return whatever the last Tap returns, so it can be used the same way as Tap, even though the current callers ignore the value. I'm naming it after the specific order rather than taking city, show and exhibitor as parameters, because every caller goes to this one order. A general version can come later if a second destination shows up.

The method must not change behaviour in any case. Because the taps keep the same order and the same text, a Customer session should get the same screens it gets now; its read-only checks on "Carpet laid" and the missing upload button still depend on role, not on how the order is reached. In the upload test, the BRAVOVIO_PHOTOS environment variable is set before the session opens, and that order of events stays as it is.

No new test is needed. The existing assertions are the check: the "Order Detail for LO-5001" header, the image count, "Add A Note For LO-5001", and the rest. They should all pass exactly as before once each copy is replaced with the call. I should also search the rest of the test project for any other copies of the three taps and replace those too.